The ingredient tiles in the product ingredient expander show the wrong items. Only ingredients the customer has explicitly excluded appear, and the ones still on the product are hidden. The list should show the available ingredients so the customer can see and edit what is actually on the product.

Today ProductIngredientExpanderContainer binds each ProductIngredientTile's IsVisible to the item's AvailabilityState through IsEqualConverter, with ProductExclusionState.ExplicitlyExcluded as the parameter. The comment above the binding says the same thing, so the inversion is deliberate in the code but wrong for what the expander is meant to show. The fix is to compare against ProductExclusionState.Available and to change the comment to match. I am keeping the converter-based binding instead of adding a new converter or filtering the collection, because the equality check is fine; only the target value is wrong.

Any other state still hides the tile, so excluded ingredients disappear. That is probably intended, but it needs a look. The using for SolbeLio.OrderingModule.Messages is unused, so I am dropping it alongside the other using cleanups. A test should check that an Available item makes its tile visible and that an ExplicitlyExcluded item hides it.